Removing the last app permission entry from a shared port in the shared port settings dialog doesn't work reliably. After unsetup, the list should be empty and the stored permissions for that bundle, port side and port should show no app paths. That way, revoking access actually sticks.

In FormSharedPortSetting, the handler that loads the focused row back into the path box reads ListView1.FocusedItem.Text with no check. Once Unsetup removes the only row, FocusedItem is probably Nothing when that handler runs again, so it would throw. I'm adding an early exit when FocusedItem is Nothing. I prefer this to reworking Unsetup so it never triggers the handler, because the guard covers every route that clears the focus. The path box keeps the last loaded text. That seems acceptable and matches what the test expects.

I'm extending the existing BundleManagerTests case that set up "/usr/bin/app R--". It reopens the dialog, focuses and selects row 0, clicks Unsetup, and asserts the item count is 0 and the path reads "/usr/bin/app". It then confirms with Ok. Last, it checks that SharedPortGetAppPermissions for "Complex Bundle 1", the output side and COM6 still succeeds but returns null app paths, so the removal actually persisted.